The tablet window code reaches the window manager through a field called `aon`, a name that says nothing about its purpose. Readers have to look up its type to learn that it opens and closes windows. The dinner party windows should refer to this dependency by a self-explanatory name so the code is easier to read and maintain.

In the dinner party tablet window, the recipe selection handler adds the recipe and then calls `aon.Reference.Open(this, true)`. The start handler moves the camera to the sorting overview and calls `aon.Reference.Close(this)`. If `StartSession` does not report true, it then opens `WindowID.Main.DinnerPartyResult`. The result window's `OnClickNext` uses the same field to close itself. The behaviour is fine; the problem is only that `aon` hides its role.

I'll rename the field to `windowService`, which matches the existing `cameraService` naming. I'll keep the `.Reference` access and the same arguments and overloads, so nothing changes at runtime. The field declaration and any injection or binding that sets it probably also need updating. Other classes that use `aon` probably need a search too, so that none still refer to the old name. The build is the main check. A quick manual run should confirm that selecting a recipe reopens the window and that starting the party still goes either to sorting or to the result window.